The tests are repetitive. Every folder test answers the folder dialog and then clicks New Virtual Folder by hand. The refused-key scenario is checked twice, in a unit test and in the end-to-end run. The extender interface also lists members nobody calls through it. The suite should be leaner without losing coverage.

The unit test KeyThatTheServiceRefusesDisablesTheAddIn sets a key on a fresh VirtualFolderOptions. It then checks the invalid-licence dialog, LicenseValid, IsDemoLicense, Enabled and the " - INVALID LICENSE" tool strip suffix. The end-to-end test that starts SSMS with the same key already asserts that Enabled is false and that LicenseKey is kept. One check it lacks is the tool strip text, so I'll add that assertion there and drop the unit test. The dialog text and the LicenseValid and IsDemoLicense assertions go with it. I should check whether another test still covers them before I delete it.

Separately, the AnswerFolderDialog-then-Click pair moves into an Ssms.NewFolder helper. It keeps the same order, answering first and then clicking, and passes color and universal through. IObjectExplorerExtender loses its members because nothing calls through the interface. Its implementer probably still defines them, and tests use them on the concrete type, but I need to confirm that nothing still calls through the interface.